The four-argument InsertMenuItem declares the new item's name first, but callers must pass the existing item first for it to work. The five-argument overload takes the new name first. Both overloads should take the new item's name first, so callers aren't misled.

Today the four-argument InsertMenuItem(newName, name, text, fptr) forwards to the five-argument overload as InsertMenuItem(name, newName, text, fptr, false). The comment says the swap is on purpose. The result is that a caller following the parameter names gets the wrong behaviour. The existing menu test reflects this: it calls InsertMenuItem("File_Save", "File_Extra", ...) to put Extra before Save. I could rename the parameters to match what the code does. That would leave the two overloads disagreeing, so instead I forward the arguments in their declared order and rewrite the comment to say both overloads take the new name first and insert before name.

Every caller of the four-argument form now has to swap its first two arguments. That includes this test's three calls. Other callers in the project still need a look. The test should pin the ordering. It inserts File_Extra and File_Other before File_Save, clicks items 2 and 3, removes File_Extra, inserts it again and removes it, then removes File_Other. Finally it checks that "Save" is back at index 2 of the File menu.